The stage tests check that items and zoom targets are locked before their puzzle is solved, but each one checks this differently. Some check whether the object is active, others whether its collider is enabled. The tests should assert what a player actually experiences: that tapping the object does nothing yet.

Today the St20 test asserts that GetCompass and Purse are locked by reading Game.Find(...).activeInHierarchy. Its sibling tests mix that approach with Game.Find(...).collider.enabled. Both only probe how the scene happens to implement locking. An object could be active but covered, or have its collider on but sit behind something, and the assertion would still not reflect whether a tap reaches it. If a stage changes from deactivating an object to disabling its collider, these checks break or pass for the wrong reason.

I'd rather route all these pre-solve checks through one helper, Play.Hit, which asks whether a tap at the object would land on it. That covers inactive objects and disabled colliders alike. I'm applying it across St11 through St20 so every stage says the same thing. The tests should still pin down that the target is not hittable before the right answer, with the later Play.Taps proving it becomes hittable afterward.